When a returning player resumes a saved cafe, the minigame and mini-interaction systems are not switched on during startup, even when the player's level already qualifies for them. A level 4 player who reloads does not see the cats' small interactions, and the overdue minigame chest does not reappear as it should. Loading a save should restore these features straight away based on the saved state and level, without the player first having to earn XP or level up to trigger them again.

The startup sequence in this manager restores customisations, initialises deliveries, calls `_minigameManager.InitializeMinigameStates()`, and then moves on to expansion bounds and the navigation grid. Nothing on that path asks whether the player currently qualifies for minigames or mini-interactions. Eligibility probably gets checked only when the level or XP changes. A resumed session at level 4 therefore leaves mini-interactions off and never spawns the overdue chest until the next XP gain.

I'm going to inject `MiniInteractionManager` next to `MinigameManager` through the constructor and store it in a field. Right after the minigame states are initialised, I'll call `_minigameManager.CheckIfPlayerEligibleForMinigames()` and `_miniInteractionManager.CheckIfPlayerEligibleForMiniInteractions`, passing it `_worldManager.GetInventory().Level`. The order matters. The minigame check has to run after `InitializeMinigameStates`, because otherwise it would read state that has not been loaded yet. The level comes from the world inventory, which is already restored by this point. I'd rather make these explicit calls at load time than fake an XP event, because a fake event could have side effects such as granting rewards. Whoever builds this manager (the DI setup or installer) has to supply the new constructor argument. Those call sites still need to be checked.

The test should resume a save where the player has been raised to at least level 4. It should assert that `MiniInteractionsEnabled` is true as soon as the game loads. Then, after advancing time by a few seconds and running some frames, it should check that a `MinigameInitiator` with no reference instance exists, with no XP gained in between, and that no errors were logged.